This power-transfer test file no longer matches the enum names it is built against. It still uses MsgType.NEGO for the negotiation packet, which appears in both the expected message sequence and the status message list. It also passes Units.SEC when it formats times for test descriptions. Those members have been renamed across the data model to Renegotiate and SECONDS, and the sibling test files are being brought in line. Until this file is updated to match, it won't build alongside them. Its sequence matching, its status prompts and its timestamp wording must keep behaving exactly as they do now.

The file builds a three-element sequence of NEGO, SRQ_FSK and RP_0 to find SRQ/FSK exchanges. It registers a StatusMessageElement for NEGO with a count of 2 so the operator gets prompted to adjust the coil. It also writes two test descriptions through StaticHelpers.FormatTime with Units.SEC: one for the ACK response to an SRQ/fsk packet, and one for a modulation depth that falls out of limits. The other files in this change move to the newer names: MsgType.Renegotiate in place of NEGO, Units.SECONDS in place of SEC, plus renames like Specific_Request and Control_Error elsewhere. So this file's references are stale.

The fix is a straight rename at each reference. That means two NEGO usages become Renegotiate, and the two SEC usages become SECONDS. I'm keeping seconds, not switching to milliseconds. One sibling file formats with Units.MILLI, but that was already milliseconds there (Units.ms), so copying it would change what this file prints. I also don't want to add aliases on the enums to keep the old names alive. The other files are clearly migrating, and having two names for one value would invite drift.

The user-visible strings stay as they are. For example, "Tester sent NEGO data packet." and the comments that say NEGO still describe the protocol packet correctly. Only the enum identifiers change. SRQ_FSK and RP_0 aren't touched here. I should still check that those members exist under those exact names after the enum rework, because another file uses RP0 and Specific_Request. It's also worth a look that nothing in the rest of this file still refers to NEGO or SEC outside the hunks I'm editing.

A test should confirm that a capture containing a Renegotiate, SRQ_FSK, RP_0 sequence still gets grouped. It should check that the SRQ with an ACK response still yields PASS, with a description whose timestamp is in seconds. It should check that an out-of-limit modulation depth still gives DASH with the time in seconds. Finally, it should check that the NEGO status element is still satisfied by two Renegotiate packets.